The reward system (Gimmie in Indonesia, Singapore, the Philippines and Malaysia; Kiip elsewhere) should be chosen from the player's country. Today the check that picks the system reads the device locale again every time it runs. That overwrites whatever country was found, including the one the geo-IP lookup returns, so a player whose IP says Philippines but whose locale is en-US gets Kiip.

The detected country should stay in effect once it is known. Separately, the score screen's reward events are not covered by tests at all. I want tests that pin which event is sent, and to which service, when a stage is won.

`RewardsManager.CheckCountryValid` begins by setting `_countryCode` from `DetectLocale.DetectCountry().ToUpper()`. Only after that does it compare the code against ID, SG, PH and MY. Any earlier assignment is lost, so a country reported by `DetectCountry` through the geo-IP service can never win over the locale. The check should only interpret the code, so I'll drop that reassignment. `_countryCode` should then be set wherever the country becomes known. I still need to check where the initial value comes from. The score tests below expect the locale region to select Gimmie, so a locale-based default must be set at startup before any geo-IP answer arrives. I prefer one stored value that the lookup overwrites over having the check merge two sources on every call.

The score tests reload scenes repeatedly, and Messenger listeners outlive the objects that registered them. So `AnalyticsManager.OnDisable` should remove the analytics listeners it adds, next to `EndTrackScene`. Otherwise a second scene's manager would receive handlers bound to a destroyed one.

For the tests, `LoadScore` gains an optional flag that puts a `RewardsManager` into the score scene, so existing callers are unaffected. A theory then sets `CultureInfo.CurrentCulture` and restores it in a finally block. It builds a won run for a given chapter and stage with `perfectRun` and `comboReward` set, and steps once.

The cases cover both sides of each choice:
- id-ID with a perfect run sends Gimmie "perfect_level".
- en-SG without a perfect run sends Gimmie "complete_level".
- en-US with a perfect run sends Kiip "perfect-level".
- fr-FR without a perfect run sends Kiip "complete-level", and its value must fall between 1 and 100.
- Chapter 1 stage 1 sends nothing.

When Gimmie is used, the country it is given must equal the culture's region. The test also sends Kiip content: "coins" with quantity 250 must credit that amount to gold, and other content such as "hat" must change nothing, so gold ends at 6250. The geo-IP path (PH selects system 2, and a failed lookup leaves the fields empty and keeps system 1) is covered by its own service tests.